When a stylesheet's rules are added to a document that already has CSS rules, the new rules should rank by selector specificity against the existing ones. Today a later, weaker type rule such as `rect { stroke: navy }` can appear to beat an earlier id rule. That gives elements the wrong stroke and does not match normal CSS cascading.

The existing test loads a document that ends with four CSS rules. It checks the fill of the element `last` and the count of rules. I still need to check how `AddCSSRules` merges a new `CSSParser.Ruleset`. It probably appends the incoming rules after the existing ones, so they win purely by order. The fix is to insert each incoming rule at the position its specificity earns, so that source order only breaks ties between equal specificities. That is better than sorting the whole list again, which could disturb the relative order of equal-specificity rules already in place. After merging, each element's base style probably has to be recomputed so the new rules actually reach `BaseStyle`.

The test should parse `rect { stroke: navy }` through `CSSParser`, add it, and pin two outcomes. The element `a` should take the navy stroke, 0xff000080. `last` should keep its green stroke, 0xff00ff00, which presumably comes from the earlier id rule and must not be overridden.